In IsOnBoardingStarted, the local that holds the main window handle of the CalreTixOnboarding process is named firstWindow. The name suggests "the first window of anything" and hides its purpose, which makes the check harder to read. It should be named for what it holds, with behavior unchanged.

IsOnBoardingStarted walks Process.GetProcesses() and, for the first process whose lowercased name contains "calretixonboarding", takes its MainWindowHandle and stops. It logs whether that handle is non-zero and returns the same comparison. The variable firstWindow really means "the onboarding process's window". The word "first" only reflects the break after the first match, so a reader could think it refers to some ordering of windows. I'm renaming it to onboardingWindow in the declaration, the assignment, the log format argument and the return. This matches the other renames in this pass, such as kirosPath becoming calreTixPath and analyticsValue becoming firstRunValue.

This is a pure rename. Matching, the break and the IntPtr.Zero comparisons stay exactly as they are. A process that matches but has no main window still yields false. The log text "OnBoarding process detected" is unchanged. No callers are affected because the variable is local. Any test only needs to confirm that the method still returns false when no matching process is running.